The client methods in this part of the Keysight.N8844A client build request paths that start with "api/", such as "api/attachments/…", "api/url-favorites", and "api/datasets/…". The "api" segment belongs to the server's base address, so it should not be repeated in every method. When the base address already ends in the API root, these calls produce a doubled segment and fail. Every relative path here should be given relative to the API root, so that attachments, URL favourites, and dataset import, export, merge, and measurement calls reach the right endpoints.

Each method here builds a relative path string and passes it to BasicGet, BasicPost, EmptyPost or EmptyDelete along with the cancellation token. The paths include GetAttachmentsAsync's "api/attachments/{id}/info-list", GetFavoriteUrl's "api/url-favorites/{id}", ImportDatasetAsync's "api/datasets/portable", MergeDatasetsAsync's "api/datasets/merge", and DeleteAttachmentAsync's "api/attachments/{id}/delete". All of them start with the literal "api/". That prefix is really part of the server location. If the base address the helpers resolve against is moving, or has moved, to include the API root, these methods end up requesting "api/api/...". If it hasn't, the prefix is still hard-coded in many places and can't be changed from one spot.

My fix is to strip the leading "api/" from every path in this file so each path is relative to the API root. The alternative would be to leave the strings alone and have the helpers trim a duplicated segment, or join the strings in some clever way. That hides the inconsistency instead of removing it, and it ties the helpers to one particular URL layout. Making the paths consistently root-relative is the simpler rule, and other clients will probably follow it too.

The key edge case is how relative URIs are resolved. With HttpClient.BaseAddress, a base that doesn't end in "/" has its last segment dropped when a relative path is combined with it, so "…/api" plus "datasets/merge" would turn into "…/datasets/merge". I need to check how BasicGet and the related helpers build the final URI, and whatever configures the base address, to make sure it ends in the API root with a trailing slash. I also need to make sure none of these paths start with "/", because a leading slash would reset the path back to the host root. The int casts and the string concatenation of ids stay as they are. Only the prefix changes.

Other files almost certainly contain the same "api/" prefix, and they need the same treatment so that no method ends up requesting the wrong root. Any configuration, docs, or sample code that sets the base address to just the host will need "api/" appended. Callers that build their own URLs, for example for attachment downloads, should be checked as well.

For tests, I'd use a fake message handler with a base address ending in "api/". The test should check that each method hits the expected absolute URI with the expected verb: GET for the info-list, all-info and portable export, POST for url-favorites, portable import and merge, and DELETE for detach and delete. It should also confirm that the id lands in the correct position in each path. A regression test should assert that no request URI contains "api/api".